Two explanatory comments in the Windows code are wrong or confusing. The menu-code example shows "  13" with two leading spaces, but a width-3 right-aligned string gives " 13". The record-range example first claims 28 to 28, then corrects itself midstream. Both comments should state the worked examples correctly and cleanly, so readers aren't misled.

Before sending the setting query, the code formats the joined ust and alt values with string.Format("{0,3}", ...). That pads to a minimum width of three. So "13" becomes a single space followed by "13", and "128" stays as it is. The comment above that call shows two spaces, which is one too many. Anyone reading it could wrongly conclude the code is four characters wide. I'll change the example to one leading space and leave the format call alone, since its behaviour is what the device protocol expects.

Further down, the comment for the alibi range says "records 28 to 28", then gives the arithmetic, then trails off with "..." before reaching the right range. With recordLength 7 and count 3, start is (3*64)/7+1 = 28 and stop is (4*64)/7+1 = 37. I'll rewrite it as a single clear statement of that result. Both changes touch comments only, so behaviour stays the same and no new test is needed.